The goldsScript component works, but its methods are hard to read. The loops over the gs transforms go through a local copy of the array and use counters and floats with meaningless names like num and num2. In setG the same name, num, even holds the angular spacing, while num2 holds the random starting angle. Anyone tuning how the orbiting gold pieces are laid out or spun has to decode each method first. I want the file readable and self-describing, with names that say what each value means, and with exactly the same behaviour in play.

Start, Update and setInvis all follow the same pattern. They copy gs into a local Transform[] called array, cache its length, and walk it with a counter named num, num2 or i. Start zeroes each piece's eulerAngles and then calls setInvis. Update computes an unscaled frame time. When Time.timeScale is above zero it divides deltaTime by timeScale, and otherwise it falls back to fixedDeltaTime. It then rotates every piece whose localPosition magnitude is under 20 around transform.position by plus times that time. It also advances the TrailRenderer time through a small sequence: from 1E-05 to 0.0001, then to baseTime. setG picks a random starting angle and an angular step of 360 / i, with 180 bumped to 150. setInvis parks every piece at x = 100 and disables its trail.

Nothing here is broken. The problem is readability. The local array alias adds nothing, because the methods don't reassign gs while they loop. Names like num hide meaning, and in Update "num" is a time value while "num2" is an index. I'll drop the alias and index gs directly. I'll rename the loop counters to i, Update's time value to dt, and setG's two locals to step and startAng.

I could go further and turn the while loops into foreach, or cache the TrailRenderer lookup once per piece instead of calling GetComponentInChildren up to three times. I'm holding back on both for this pass. Caching the component changes which calls happen each frame, small as that is, and I want this to be a pure rename with nothing behavioural to review. Rewriting the loop form isn't needed for clarity once the names are fixed. The exact float comparisons against 1E-05f and 0.0001f also stay as they are. They work because those values are assigned literally elsewhere in the script, and changing them is a separate question.

One edge case is the parameter name in setG. It already takes int i, so I can't reuse i as a loop counter there. Its loop already uses j, so only the locals need new names. Reading gs directly instead of through a snapshot could matter if gs were reassigned mid-loop. Nothing in these loop bodies touches the field itself, only the transforms it holds, so the behaviour is the same. Length is still read once before each loop, as before. The integer division in 360 / i and the i > 0 guard stay untouched. The float expression built from startAng keeps its exact arithmetic order.

This should touch only this file. All the renamed items are locals, and the public members (gs, plus, baseTime and the public virtual methods) keep their names and signatures. Inspector-serialized data and any callers of setG and setInvis are therefore unaffected. It's still worth a quick look for subclasses overriding these virtual methods, though a rename of locals cannot affect them.

A test, or a play-mode check, should pin down the things that matter. After setG(n), the first n pieces should sit at the expected spread, with 180 degrees replaced by 150 when n is 2, and the rest should be hidden. Their InNOut.a values should keep the startAng plus 40*j plus jitter structure. Update should rotate only pieces within 20 units, using the timeScale-independent dt, and should step trail times through the same sequence. After setInvis, every piece should be at x = 100 with its trail disabled.